The startup expression classes sit in a root namespace called simply `a`, with the database-context expressions under `a.client`. The name says nothing and could clash with other code. They should move under a proper project namespace, `nornerio` and `nornerio.client`. Client startup must still run the namespace setup first and then the eval steps in the same order, so behaviour does not change.

Right now `ClientStartup` calls `a.integrated_client_expr_0.Run()` and then `a.client.db_context_expr_1` through `db_context_expr_11`, calling `eval()` on each one in turn. The comment there says the order matters. `integrated_client_expr_0` switches namespace and loads fun-map, and each later eval depends on the ones before it. The expression classes are declared inside `namespace a`, and the db-context classes, along with helpers such as `DbContextMeta`, live in `namespace a.client` in another file. A one-letter root namespace is unclear and easy to collide with, so I'm renaming it to `nornerio` and the child to `nornerio.client`.

This is a pure rename. I'll change the namespace declarations in both files and update every fully qualified call in the startup sequence. The call order and the comment stay exactly as they are. I could add a using directive, but I'd rather keep the qualified names, so each call still shows where its target lives. Other code probably refers to `a.` or `a.client.` too, such as registrars or reflection-based type lookups that use string names, and I still need to search for those. A test should run client startup and check that every step resolves and runs in order with no missing-type errors.